The UI module 149_SelratiaUI cannot be built against the toast constants in Selratia.Domain.Constants. Its view models raise toasts with toast kinds and message severities, such as ToastrTypeEnum.Information and many others, that the domain's ToastrTypeEnum and ToastrMessageTypeEnum do not define. Many of these names also need a matching toast type or message type with its own CSS or severity string. I want the domain constants to cover every name the UI uses. Values that are already defined must keep their meaning, so that existing toasts look and behave as before.

Today the toast model holds two enum and value pairs. ToastrTypeEnum is paired with ToastrType, whose instances carry CSS class strings such as "toast-analytics". ToastrMessageTypeEnum is paired with ToastrMessageType, whose instances carry severity strings such as "warning" and "error". Lookups have fallbacks: ToastrType falls back to ToastColibri for a null input or an unregistered enum value, and ToastrMessageType falls back to Info. The UI code in 149_SelratiaUI calls CreateToastr with enum names these types lack, Information for example, and it likely uses many others throughout. Those calls do not compile.

I extend the existing types instead of mapping the UI's names onto the current members inside the UI. The UI code uses a long and scattered set of names, and rewriting every call site would mean deciding what each name should look like on screen. Adding members keeps the UI source as it is and keeps all toast vocabulary in one domain place. Every new enum member goes after the last existing one, after ToastAnalytics and after ToastError. That way the ordinals of the current members do not move, in case anything stores or compares them as numbers.

Most new enum members also get a static instance. Toast types get a "toast-" prefixed kebab-case class, for instance "toast-navigation-pane" and "toast-hub-push-success". Message types get a lowercase kebab string such as "rest-api" or "does-not-close". Where a name has no word breaks, as with SERVERERROR and NOTSUCCESS, it is simply lowercased. A few members get no instance on purpose: Information and Critical for toast types, Toast and Normal for message types. Lookups for those land on the documented fallbacks, ToastColibri and Info. That keeps the special-style notice in MainViewModel, which uses Information with ToastInfo, looking like a default toast instead of gaining a new style.

Naming needs care. The message-type instance for Exception cannot be called Exception, because, as its comment notes, the property Exception already holds that name. I call it ExceptionType while the enum member stays Exception. Some names, such as Danger, Attention, None, Text, Positive and Exclamation, appear in both classes. That is fine because each class has its own scope. One thing still needs a look: a static member named System inside ToastrType would shadow the System namespace for any qualified System reference in that class body, so that class must not rely on such references. Toast and Text as member names inside ToastrType should also be checked against existing members. I also have to confirm that registering this many instances does not break whatever builds the enum-to-instance map, such as duplicate keys or a reflection scan that expects a fixed set.

Other UI files still need edits before the module builds, and these are outside the constants file. MainViewModel switches its default view model and uses Information with ToastInfo. DataViewModel moves to ColibriViewModel and ColibriModule and replaces Parallel.ForEachAsync with a throttled Task.WhenAll, because netstandard2.0 lacks that method. The thickness calibration view model changes how it calls the amount-type conversion. Each remaining missing symbol in the UI will probably need the same treatment.

Tests should cover four things. Every new enum member that has an instance resolves to that instance, with the exact class or severity string. Information, Critical, Toast and Normal fall back to ToastColibri and Info. Exception resolves to ExceptionType. The existing members keep both their enum ordinals and their strings, for instance ToastWarning staying "warning" and ToastError staying "error".